The print callback is never told when printing begins or ends. It should be told exactly once at each point. Today, too, a job that finishes with any outcome other than cancelled or failed leaves its scene undisposed. A callback with nothing to print should stop the job before any scene or source is made.

At present, the Completed handler publishes Deactive and then calls sceneHost.Complete() only when completedArgs.Completion is Canceled or Failed. Every other outcome leaves the scene to its own lifetime. The source-requested path peeks the top of _callbackStack, builds a PrintScene around that callback and stores it in sceneHost. The callback is never signalled that printing has started or stopped. I want the end signal tied to disposal. The scene's Dispose is guarded by _isDisposed, so OnEndPrinting fires once there. For that to cover every job, every completion has to dispose the scene, so the switch goes away and Complete is called unconditionally.

For the start, I call callback.OnBeginPrinting() right after TryPeek and before the scene exists. That way, a PrintNoItemException thrown from it leaves no half-built scene or source behind. How that exception reaches the user still needs a look. Tests should check that begin and end are each called once for every completion kind, that an empty callback throws before SetScene, and that with an empty stack neither is called.